The API business-layer classes build their stored-procedure parameter sets with `RdbmsType.SQLServer`. The data-access library's enum member is now spelled `SqlServer`, so these call sites need to follow the new name. Until they do, the business layer probably won't compile against the library, and every exam, student and salary endpoint is blocked.

Right now every method in these API classes creates its `SpParameters` with `new SpParameters(RdbmsType.SQLServer)` and then adds the input and output parameters, such as `@studentid`, `@Rcode` and `@Rmessage`. The enum member appears to be spelled `SqlServer` now. I infer that from the sibling classes, which are updated the same way. If so, the old spelling no longer resolves.

The fix is only the identifier. I could add a `SQLServer` alias in the data library, but that would keep two names for one value. It is cleaner to rename the member at every call site. That includes classes like the exam module ones that build several parameter sets. Nothing else in these methods changes: the parameter names, the `DbType`s, and the `AddSQL` structured-table call all stay as they are. I still need to search the whole solution for any remaining `RdbmsType.SQLServer`. The real test is a clean build. After that, one smoke call per endpoint should confirm that the procedures still bind and return `Rcode`.